The owner and parcel entry form is very hard to maintain. Its controls carry long hex-like names that say nothing about what they hold. When reading the focus-order handlers, the "CCCD" auto-fill of the issuing authority, or the area split between payers, nobody can tell which box is the total area, which is the third share, or which combo is the spouse's document type without checking the designer.

I want these controls to have meaningful names across the form, so the handlers and SQL column maps read plainly. Behaviour must stay exactly the same.

This handler file has three jobs. Some handlers only move focus to the next box. Two handlers check whether a document-type combo reads "CCCD" and, if so, write "Cục Cảnh sát" into the matching issuing-authority box. The third group splits a parcel's total area among two or three payers. Each field is read with Double.TryParse, so an empty or non-numeric box counts as zero. Nothing happens until the total is positive. In the first split handler, the split only runs while a certain group is visible, and whether the third share box is visible decides between the two-payer and three-payer branches. The logic is fine. What is wrong is that every control is named something like c35044ffa2c5a73c523e5b3a4e30477eb, so a reader has to take the comments on trust.

The comments help, but they drift from the code and cannot tell you which field a line touches. Renaming the fields themselves fixes that at the source. Among the names I'm choosing:
- txtDienTichThua is the total parcel area and txtDienTich3 is the third share.
- grpMucDich2 is the group that gates the first split.
- cboLoaiGiayTo1/cboLoaiGiayTo2 are the two document-type combos, with txtCapTai/txtCapTaiVC as their issuing-authority boxes.
- txtCMNDVC and txtSoGiayToTC are focus targets.
- chkCapNhatMDSD, cboMucDich2/cboMucDich3 and txtMucDichGCN2/txtMucDichGCN3 belong to the land-use purpose handlers.

The names follow the Vietnamese column vocabulary the form already uses, such as LoaiGiayTo1, CapTaiVC and CMNDVC. That lets someone map a box to its database column at a glance.

A rename of a field has to land everywhere at once, or the project will not compile. The same controls appear in the column maps CotCaNhan and CotToChuc. They also appear in the reset method that clears the owner boxes and sets the defaults ("Cục Cảnh sát", "Việt Nam", "CCCD", and the checkbox states). That method gets a readable name too, ResetChuSuDung, and the method that shows a chosen owner becomes HienThiChuSD. A few form-level fields get readable names as well: nLoaiChu, sSQL, strSoTo and strSoThua. The designer declarations and their Name assignments must be updated alongside. I also need to check whether anything finds controls by string, for example through Controls[...] lookups or saved layout keys, because the compiler would not catch those.

The scope is deliberately partial. Several controls I can't yet name with confidence keep their current identifiers for this pass. Among them are the first and second share boxes, the ID-number box, and a few checkboxes. The event handler method names stay as they are as well, so designer event wiring does not have to move in the same step. Renaming only what I am sure of keeps the change mechanical and reviewable.

There are edge cases to watch. One control can appear more than once in a list: txtHoTenVC backs both "HO_TEN(V/C)" and "HoTenVoChong". I have to rename every occurrence consistently, or one column would silently bind to a different box. The unrounded three-way result in the last split handler must stay unrounded, and the rounded paths must keep Math.Round(…, 1). A rename is no excuse to "tidy" behaviour.

A test should pin down the following:
- Choosing "CCCD" in either document-type combo fills the matching issuing-authority box.
- Other types leave that box untouched.
- The focus order stays the same.
- With a positive total, the two-payer split still gives the rounded remainder, per the comment's example of 100 and 37.25.
- The three-payer split writes the remainder into the third box.
- A zero or unparsable total changes nothing.
- The reset restores all defaults, and the insert column maps still pair each column with the same control as before.